When XML deserialization fails, for example on malformed or unexpected content, the input stream is never closed. The exception skips the close, so the file handle stays open and locked. The stream should always be released, and a stream the reader opened from a file name should not be kept around once closed.

Right now the deserialize method wraps an XmlReader over `_inputStream`, casts the result of `xmlSerializer.Deserialize` to T, and only then calls `_inputStream.Close()`. If Deserialize throws, and it commonly throws InvalidOperationException on bad XML, the close is skipped. The using block disposes the XmlReader, but whether that also closes the underlying stream depends on the reader settings. Probably CloseInput is not set, so I can't count on it.

I'll wrap the reader usage in try/finally and close the stream in the finally block. When `_filename` is non-null, this class probably opened the stream itself, so I'll also null out `_inputStream` then. That way a closed stream doesn't linger as a field, and a later call probably reopens from the file. A stream the caller passed in is closed but its reference is kept, as before. I still need to check how `_inputStream` is created and whether other methods handle it being null. A test should feed invalid XML from a file, expect the exception, and then confirm the file can be opened for writing or deleted, which shows the handle was released.